The PDF viewer control builds an init script that turns Adobe Reader commands on or off from the parent's permission flags: open/close, print, sign, hand-sign and remark. Today each flag lands in the script as "True" or "False", with capital letters. The browser's script engine does not read these as boolean values, so the EnableCommand calls fail or do not get the intended argument, and the toolbar permissions are not applied. The emitted script should carry proper lowercase true/false literals, so each command's enabled state matches the parent's permission setting.

Right now the init script is assembled with a StringBuilder, and each EnableCommand call gets its second argument by concatenating a parent property straight into the string: CanOpenCloseFile for commands 8, 9, 15 and 16, CanPrintFile for 9 again, CanSignFile for 12 and 100, CanHandSignFile for 200, and CanRemarkFile for 400, 5, 6 and 7. The comment above this block says as much: the script gets whatever the property's ToString produces.

That is the problem. These flags are probably plain bools, and in C# a bool's ToString gives "True" or "False". JavaScript only knows lowercase true and false as boolean literals. A capitalised True is just an undeclared identifier, so the statement most likely throws when it runs and the commands never get set the way the parent asked. Once one call throws, the rest of that script may not run either, so one bad literal can undo more than its own command.

The fix I want is to write each flag as an explicit lowercase literal at the point of concatenation, picking "true" or "false" with a conditional on the flag. I could call ToString and then lower-case the result, but that turns a formatting detail into a string operation that depends on culture, and it still relies on ToString behaving a certain way. A conditional with literal strings states exactly what the script will see. A small helper would cut down the repetition. Still, the calls are all in this one block and follow the same pattern, so writing the expression inline keeps each line readable next to its command number without adding a new member to the class. I'll also reword the comment so it says the flag is written as a lowercase script literal, because the old explanation no longer matches.

Some things stay as they are. The order of the calls does not change, so command 9 still gets its open/close setting first and its print setting last, and the existing comment about that still holds. The comment further down says single quotes become double quotes and line breaks are dropped, and that statements must not rely on single quotes surviving. The new literals have no quotes at all, so that rewriting does not affect them. The EnableCommand signature, with the trailing 0, also stays the same.

One thing to check: whether any of these properties is a nullable bool or some other type instead of a plain bool. A conditional expression needs a real bool, so the compiler will catch a mismatch, but if one turns out to be nullable I need to decide what null should mean before choosing a default. I should also look for other places in the control that concatenate bools into script text the same way, because they would have the same defect. I won't assume there are none.

A test should render the init script with each flag set true and then false, and check that the EnableCommand call for every command number contains lowercase true or false in the second position. It should also check that the output contains neither "True" nor "False". A mixed case, with print allowed but open/close denied, would confirm that each command follows its own flag. Ideally the test also confirms the generated text still parses as valid script after the quote and line-break rewriting.